The check type dropdown offers four choices, but "Blank check" and "Blank check with placed endorsement" only duplicate the two real layouts. Users should see just the two layouts, labelled clearly: check, check, check (three a sheet) and check, stub, stub (one a sheet).

At present GetCheckTypeList builds its list through NewList with four entries: Blank, BlankWithPlacedEndoresment, ChkChkChk and ChkStubStub, each with its own caption. In the PrintCheckType enum, Blank and BlankWithPlacedEndoresment are being made aliases. Blank equals ChkStubStub and BlankWithPlacedEndoresment equals ChkChkChk, so their values would repeat the two real layouts. I keep the aliases in the enum and do not delete those members, because other code probably still refers to them by name. The list itself should offer only the two real members, with captions that say how many checks print on a sheet.

Calling ToString on an aliased enum value can return any of the names that share the value. So I key the rows directly on ChkChkChk and ChkStubStub. I still need to check how a saved CheckTypeID string is read back. A value stored earlier as "Blank" or "BlankWithPlacedEndoresment" probably still parses through the alias names. A test should confirm that the list has exactly two rows with these keys and captions, and that the old stored strings still resolve to the matching layout.